Enemy health is tracked as one shared value instead of per enemy. If I wound one soldier and then shoot a different one, the second enemy inherits the first one's leftover health. It can die too early, or survive a hit that should kill it. Mixing weapons, such as a pistol hit followed by a rocket, can also leave an enemy alive when it should be dead. Each enemy should keep its own health across shots and weapon switches, and should die whenever that health runs out.

Right now `PlayerFire1` keeps a single public `enemyPower` int. Every hit handler reads and decrements it no matter which collider was struck. The death branches in the hit handlers I'm touching subtract 2 and then test `enemyPower == 0`. So the outcome of a shot depends on whatever earlier shots did to other enemies. Also, once the value drops below zero it never equals zero again, and the enemy can't die.

My plan is to keep `enemyPower` as the working variable that the existing hit code already uses, and back it with a dictionary keyed by the hit `GameObject`. After the early return at the top of the hit handling, I load the stored power for `hit.collider.gameObject`, defaulting to 2 for an enemy not seen yet. After the weapon branches run, I write the value back. Non-RL weapons return early after the first block, so I also need a write-back before that return and another at the end of the rocket path. I could push the dictionary into every hit method instead, but that would touch much more code for no gain. I'm also changing the death checks to `<= 0`, because a wounded enemy hit by a rocket can go below zero and must still die. I should check that any other place that reads or resets `enemyPower` still fits this model.

One edge case is that entries for disabled or destroyed enemies stay in the dictionary. That's harmless at this scale. Tests should wound every enemy type first and only then deliver the second hits, so that per-enemy state is actually exercised. They should also wound a patrol enemy with the pistol before switching to rockets and confirm that the rocket still kills it and explodes.